Paged list result models in the NSX policy bindings hash their Results by list reference. Two instances whose lists hold equal items, but as separate list objects, can get different hash codes. Results should hash by content, so these models behave consistently in dictionaries and sets.

Today GetHashCode starts from base.GetHashCode(), so the ListResult fields take part. It then folds in Results.GetHashCode() and AdditionalProperties.GetHashCode(). For a list, that call is the reference-based object hash. Two results built separately, for example from two deserializations of the same page, can hash differently even when their contents match. The comment above the code even admits this. I want to iterate Results and fold in each item's hash with the same multiply-by-59 step, and use 0 for null items. That keeps the ordering sensitivity a list should have and changes nothing else. Wrapping Results in some other collection type would ripple into the public model, so I am avoiding it.

The same pattern is copied across many list result models, so each needs the identical edit, and the stale comment goes in every one. AdditionalProperties still hashes by reference, and Equals probably needs a look too. A test should build two instances with distinct but equal Results lists, including a null entry, and assert that their hash codes match. It should also check that reordering the items usually changes the hash.